When the alarm-tick test in JobTests fails, it can leave the console redirected. The test captures spoken output by redirecting Console, and if the tick run throws, standard output is never restored. Later tests and the runner's own output then go nowhere. The console should be restored whether or not the tick run succeeds.

Right now the test redirects console output so it can record what MERLIN speaks. It raises OnTick on Forms.Alarm.Timer1 through Run, and only afterwards calls Console.SetOut with a fresh auto-flushing StreamWriter over standard output. If Run throws, for example because the handler fails or the non-verbal form logic goes wrong, the restore never runs. Console stays pointed at the capture buffer. That hides output from every later test and makes the first failure harder to read. Putting the tick inside a Try with the restore in Finally fixes this without changing what the test asserts. The Assert.Contains checks stay after the block, so they still run against Spoken only when the tick completes.

A related cause of failure is timing. The spoken reminder waits eight seconds, so DueNow in the shared FormTest base has to leave enough of the minute. It now sleeps into the next minute from second 40 onward instead of 55. Other tests that redirect Console in the same way probably deserve the same guard and still need a look. A test should pin down that output is restored even when the tick throws.